Two rune-skill behaviours in battle need regression coverage. First, when the hero's own cast has locked the hero's rune skill buttons, a robot's mine that ends should not unlock them: the buttons must stay locked until the hero's own cast releases them. Second, casting a skill with its rune data from the rune test panel should produce exactly one active skill for that skill id, not one per rune skill the hero already has. Both matter because they let the UI and the active skill list drift from what the player actually cast.

The existing battle tests already set up what I need. The robot test ends with the robot running its AI, so there is a live robot with an OwnerID and a position. The passive-skill test leaves the player, self, with a SkillComponent whose ActiveSkills I can inspect. I can extend both tests instead of building new fixtures.

For the silence case, I lock the hero's rune buttons with PlayerButtonEventReg.instance.SilenceAllRuneSkill(true), standing in for the hero's own cast. I then build a RuneSkillData by hand with a SpecialRuneData of type Sprint, which is the kind of rune that locks skills. I give it a RuneFxData with empty sounds so no audio loading gets in the way, and register it in ParseSkillTxt.Instance.RuneSkillDic. I parse it for the robot's OwnerID, use it at the robot's position, advance one Engine.Frame, and call StopSkill. The probable failure is that ending any special rune clears the global silence flag whatever its owner. The assertion that inSilence is still true pins down that a non-hero caster cannot release the hero's lock. I still need to look at how the stop path decides whose buttons to touch.

For the test-panel case, I first assert that the player has more than one active skill. With only one, a per-skill duplication would not show up. I load real data through AddRuneSkillData with id "3002400100000000" and broadcast FightMsg.UseSkillTest with an empty SkillTarget. Then I assert that exactly one entry in ActiveSkills has a SkillMain whose MainSkillId matches. The null check on SkillMain keeps entries without a SkillMain from breaking the predicate. Assert.Single catches both a missing cast and the once-per-rune-skill repetition.